The plane's acceleration code and inspector spacing attributes are written awkwardly: the spacing values carry redundant plus signs, and the acceleration step goes through a throwaway local. I want this tidied for readability, with the plane's speed-up behaviour and inspector layout unchanged.

Today the inspector fields rotationX_Cima, rotationX_Baixo, E_rotationZ and D_rotationZ are each preceded by a Space attribute written as +15. The unary plus does nothing, so writing 15 gives the same gap and reads more naturally. In the acceleration block, while aceleração is below 30, the code stores aceleração * 2 in a local named ac and then adds Time.deltaTime divided by ac. That local has no other use. Folding the expression straight into the divisor is arithmetically identical, and it sits directly under the comment that explains the shrinking gain (deltaTime/10 at 5, deltaTime/40 at 20, stopping at 30), which now matches the code at a glance.

I keep the formula itself as it is. This is a cleanup, not a tuning change. The strict less-than-30 bound stays. So does the behaviour when aceleração starts at zero, where the division would blow up; the starting value still needs a separate look. No other files depend on the local. A check only needs to confirm that the acceleration values from frame to frame and the inspector spacing are the same before and after.